Heroes' shells never hit enemies or bosses. The enemy and boss prefabs have no physical body, so a shell flying at one passes straight through and never attacks. Every enemy and boss should be something a shell can fly into and hit.

Right now Register builds each enemy and boss prefab from the PrefabKey.Enemy and PrefabKey.Boss names with Make and only adds an Enemy component. Nothing in the prefab takes part in 2D physics, so a shell has nothing to collide with. That is why shells never land. Enemy is getting an OnTriggerEnter2D that calls Attack on any Shell entering it, and that callback only fires if the enemy itself carries a collider and one of the two colliders is a trigger.

I'll send both loops through one small helper. It makes the object, adds a BoxCollider2D sized 2 by 4 with isTrigger set, and then adds Enemy. Enemies and bosses then share a single definition instead of two duplicated lines. A trigger fits better than a solid collider because shells should report the hit, not bounce off. The 2×4 box is a rough body size, and bosses may probably need a bigger one later. Whether the shell side has a Rigidbody2D and a collider still needs a look, because without those no trigger fires. A test should spawn an enemy, move a shell into it, and check that Attack runs exactly once.